The MySQL data provider's order queries still use SQL Server syntax. The member and consignee name searches build their LIKE patterns with '+' string concatenation. Looking up an order's AutoId by OrderId uses "top 1" against a lowercase table name. On MySQL these return wrong results or fail outright. Order search and lookup need to work correctly under MySQL.

The order filter appends "[MemberId] like '%'+?MemberId+'%'" and the same form for ConsigneeName. In MySQL '+' is numeric addition, not string concatenation, so the pattern turns into a number and the substring match breaks. GetOrderAutoIdByOrderId uses "Select top 1 ... from misazo_orderinfo". MySQL has no TOP, so it rejects that statement. The lowercase table name also differs from the MisaZo_ casing used elsewhere. On servers where table names are case-sensitive, it probably won't resolve.

I'll switch to concat('%', ?param, '%') so the value stays a bound parameter instead of being spliced into the text. I'll move the row cap to a trailing "limit 1" and write the table as MisaZo_OrderInfo, matching the other renames in this class. The bracketed column names remain, and MySQL doesn't accept those either. They appear throughout the class, so how they are handled still needs a look. A test should check that a partial MemberId or ConsigneeName returns the matching orders, and that an AutoId lookup by OrderId returns exactly one value.